The data-access classes are full of casts that do nothing: string literals cast to string, reader helper results cast to the type they already return, parameter values cast to object before being passed, and literal zeros and column indexes cast to Int16 or int. The InvInfo mapping code is one of the worst cases. The noise makes the mapping hard to read and hides the few casts that really convert something, such as an enum being stored as Int16. I want the redundant casts cleaned out with no change to what is read, written or bound.

In this InvInfo data-access class, every value goes through a cast that matches its own type. GetKeyFromReader casts the result of EntityDLO.GetInt32 to int. The property-to-column switch assigns string literals such as "lInventId" and "sASOrgId" through a (string) cast. The group-0 load casts each EntityDLO.GetString result to string, each GetInt32 result to int and each GetNullableDateTime result to DateTime?. The insert, update and update-where parameter methods cast every value to object before handing it to EntityDLO.AddParameter.

None of these casts change a type. The helpers already return those types, a literal is already a string, and passing an int, a string or a DateTime? where an object is expected boxes implicitly. So the casts are probably leftovers of a mechanical style that casts everything. The cost is readability. These methods depend on a column order and a parameter order that must stay in step with the SQL, as the comments about SelectFieldsForGroup and PreIncrement warn. The casts make those long runs of lines harder to compare by eye.

I will simply drop the casts rather than reshape the methods. A larger refactor, such as a table of column names or generic binding helpers, would change behaviour I cannot fully check here. It would also mix a cosmetic cleanup with real risk. The same pattern shows up in sibling classes, such as the RCGen and RCAdj project keys and the time-slip transaction record. I will apply the same treatment there: drop (Int16) on literal zero defaults, (int) on constant column indexes, (string) on literals passed to Append, and (object) on parameter values. Where a cast really converts, I keep it. The (Int16) on dho.Type before it is bound as DbType.Int16 stays, because that turns an enum into its stored small-integer form.

Some edge cases need a closer look. A literal 0 passed where an Int16 parameter is expected still compiles, because a constant int that fits converts implicitly. This holds only if GetInt16 has a single matching signature. If there is also an overload taking an int default, the call could bind differently, so the EntityDLO signatures still need a look. The same goes for AddParameter. If it has overloads beyond an object value parameter, removing (object) could pick a different one. That would matter most for DateTime? values, whose null has to reach the command the same way as before. If AddParameter only takes object, a null DateTime? boxes to null with or without the cast, so the where clause that matches on PrevAuditStamp.Date and Time behaves as it did.

Nothing else should need to change. The column names, the parameter names like "?WhlInventId" and "?dtASDate", the DbType values and the read order all stay exactly as they are. PreIncrement still runs before the stamp parameters are added on insert. The unmapped-enum path in the column switch still yields null. The remaining cleanup in other data-access files follows the same rule and must not touch any cast that narrows or converts.

For tests, the build itself is the first check: every edited call must compile against the same overloads as before. Beyond that, I want a round trip of an InvInfo row through insert, load and update that pins down each field. That includes a null and a non-null audit-stamp date and time. It should also show that an update with a stale stamp still fails to match, proving the where parameters carry the previous stamp. The column-name lookup should return the same strings for every mapped property and null for an unmapped one.